When a push notification says an ongoing ride was cancelled, tapping its body does nothing. Only the Call button works. Tapping any of these notifications should open the app, the same way the other push notifications already do.

In the messaging service, the ride-cancelled branch builds an Intent for MainActivity with the Tagid extra and the ClearTop flag. That intent is never wrapped in a PendingIntent or passed to SetContentIntent. The notification gets only the Call action through okPendingIntent. Its body therefore has no content intent, and a tap on it has no effect. The fix is to wrap that intent in a OneShot PendingIntent.GetActivity and set it as the content intent, as the other branches already do. While I'm here I'll look at the fixed request codes (30, 4, 28). Android treats PendingIntents with the same request code and an equal intent as one, so a newer notification could reuse or cancel an older one's OneShot intent. I'll use new Random().Next() for every branch, which matches how the notification ids are already chosen.

The test should push a plain notification and then a ride-cancelled one with id and call fields, and tap each one. It should check that the second renders with its Call action, that nothing reports "has no content intent", that the app lands on NewLoginPage, and that no error appears.